The options dialog, with its data-folder box and startup choices, still builds on the old base-form separator and group-panel controls. It also reads its values from the main form's old settings object. Those controls and that settings surface are being retired across the application, so this dialog no longer fits with the other dialogs and will stop building once they are gone. It should use the same group-box and separator controls and the same configuration source as the rest of the app. It must look and behave exactly as before: same captions, borders and layout, same initial folder in the browser, same startup radio selections.

Today the dialog declares `horzLine1` as a `BaseForm.HorizontalLine` and both `groupDataFolder` and `groupStartup` as `BaseForm.GroupPanel`. In `InitializeComponent` it configures them through properties: `Caption`, `CaptionAlign`, `ImageAlign`, `BorderColor`, `Style` (a `DateComparer.GroupBoxStyle`), `CornerRadius`, the gradient colours, `UseGradient`, `ShowShadow`, and on the line `Vertical` and `LineStyle`. Behaviour comes from `this.mainForm.Settings`. `DataFolder` seeds the folder browser in the Browse handler. `LoadNothing` and `SelectHome` drive `rbNone` and `rbHome` in `OnLoad`, which runs after the constructor, so those stored values override the designer defaults.

The need is consistency. The backup dialog and the preferences pages are moving to `ShadowDialogs.TitledGroupBox`, with edges expressed as `Borders.BorderEdges`, and they read from `Config` instead of `Settings`. This dialog has to follow, or it keeps the old assemblies alive and breaks when they go. The new controls are configured through setter methods, not assignable properties, so every designer line has to be rewritten.

I'll follow the same mapping the other dialogs use so the group boxes render the same everywhere. That mapping is: `ImageAlign` to `SetImageAlignment`, `BorderColor` to `SetBorderColor`, `Caption` to `SetCaption`, `Style` to `SetEdges(BorderEdges.All)`, `CornerRadius 0f` to `SetGradientAngle(0f)`, the two gradient colours to their setters, `UseGradient false` to `SetFillBackground(false)`, `CaptionAlign` to `SetCaptionAlignment`, and `ShowShadow false` to `SetRoundCorners(false)`. Some of these pairings are not obvious from their names, so I'd rather copy the mapping the neighbouring forms already use than guess a different one here and get a box that looks slightly different. The separator becomes a `HorizontalSeparator` with `SetBorderStyle(Border3DStyle.Etched)`. The `Vertical = false` line has no counterpart and is dropped, presumably because the type is horizontal by construction. I'll check that the new type renders a 2-pixel etched line at its `Size`. `groupStartup` keeps its `Text = "On Start up"` next to the caption "At Startup", and its `ForeColor`, exactly as before, since changing wording is out of scope. I need a `using global::Borders;` for `BorderEdges`.

For the settings, `Settings.DataFolder` becomes `Config.PfoFolder`, `LoadNothing` becomes `StartWithNone`, and `SelectHome` becomes `DataHomeAtStart`. The meaning has to be identical. I still need to look at the config type to confirm these are the same stored values and not merely similar names. A mix-up would silently flip the startup choice. The OK path that writes these values back probably needs the same renaming, and I should check wherever the form's results are consumed.

Edge cases: the browser still opens at the stored folder and not at whatever is typed in `tbFolder`, and the comment saying so stays true. If `PfoFolder` is empty, `FolderBrowserDialog` just opens at its default. Ordering in `OnLoad` matters: `rbNone` is set before `rbHome`, and if the stored values ever both say true, both stay checked, because `rbHome` sits in `panel1` and `rbNone` sits directly in `groupStartup`, so they are not one radio group. I keep that order so the outcome doesn't change. `rbLast` and `rbLastAcc` are untouched by `OnLoad` and stay as the designer sets them.

A test should pin down three things. Opening the dialog with `StartWithNone` or `DataHomeAtStart` set checks the matching radio button. Browse starts at `Config.PfoFolder` even when the text box holds something else. The two group boxes keep their captions "Data Folder" and "At Startup", their left caption alignment, all four edges, and no fill or rounded corners. A quick visual check against the backup dialog would confirm the borders and separator match.